The slider helpers in the collider classes use inconsistent, misleading local and parameter names. The portal code calls the found "Portal_Slider" object a "holder". The base-class overloads mix "Slider" and "Slider_Type". I want consistent naming that says what each value is, so the code reads clearly and stays easy to maintain.

In PortalCollider, both the enter and exit paths for the "Portal" tag find the child "Portal_Slider" and store it in a local called holderObject. It is then passed to forwardSlider or disableSlider. The object is the slider itself, not a holder, so I'll rename it to slider. This matches the renamed GameObject parameter of the SuperCollider overloads. There the string parameters, which are names looked up with GameObject.Find or transform.Find, become sliderName. A parameter called Slider also reads badly next to the Slider component type used in GetComponent<Slider>(). The GameObject parameters become slider. I'm keeping the overloads instead of merging them, because this is a pure rename.

Behaviour must not change. The lookups, the check for normalizedValue == 1, the reset to 0, the Time.deltaTime / 2 increment, and the null guard all stay as they are. Overload resolution is unaffected, since only names change. Other subclasses probably call these overloads only by position, but a build will confirm it. No new test is needed. Existing behaviour of the portal jump at a full slider should simply keep working.